Deleting and remapping points in the object mapping leaves the Modbus address bookkeeping wrong. Deleting an object from an unmapped row of its group keeps its registers reserved. Clearing one logic node releases every node's addresses. Remapping a point to a different slave leaves its old registers taken there. The mapping dialog crashes when no address is free. Each node should hold exactly the registers it maps, so that slaves can still be closed or refused correctly and automatic mapping does not hand out addresses already in use. The tests should also pin down report-modify with a sorted grid.

The delete handler decides whether to recycle registers by looking only at the selected row's MappingModbus cell. An object spans several grid rows that share a DOName, so if the user selects a row of the group with no mapping, the whole group is removed and its mapped rows' addresses stay in RepeatCmd. I want the check to ask whether any row with the same DOName is mapped. The existing comment about moving rowIndex to the group end in both branches still holds, and only its wording about "the selected row" needs to follow.

The clear handler is worse. It empties the node's grid and then rebuilds RepeatCmd as fresh lists for all 32 devices and 4 data types. That releases addresses held by every other node, not just this one. I could work out which addresses this node holds and remove only those. But the delete handler already knows how to free a group's registers correctly. So I would rather loop while the grid has rows, select row 0 and call BTN_ObjectDelete_Click. That keeps a single recycling path.

In the mapping dialog, load selects Rows[0] unconditionally and calls BTN_Mapping_Click directly, bypassing whatever the click check decided. With no candidate address listed, Rows[0] throws. I want the auto-map to run only when there is a row and BTN_Mapping ends up enabled; otherwise the dialog stays open. The same dialog probably never releases the point's previous mapping when it is remapped, so moving a point to another slave leaks its old registers on the first. I plan a helper that parses MBAddress (device name, type, address) and finds the command on that device whose function matches and whose range holds the address. It takes the register count from that command's Unit: 4 for Int64, 1 for bit, Int16 and UInt16, 2 otherwise. If no command matches it defaults to 2. It then removes those registers from ReCmd for that device. The unit must come from the old slave's command, not the newly selected one, or a point moving between units frees the wrong count.

The slave page close also seems to check only the selected command for mappings. The test should show that a mapping in another command still blocks closing with the message "Address has been selected in the Object Mapping. Please delete the object first." I still need to look at where that check lives.

The test extends the existing mapping scenario. After the first Hz maps to address 10 as Int16, I add PhV, map its first row, then delete via row 2 and expect Used to return to { 10 }. Selecting command row 0, a function-2 command with nothing mapped, and pressing BTN_Close must leave the page in place. After the auto-map of 13 addresses, a second node with one mapped Hz is cleared, and the first node's addresses must be unchanged. I then add slave 2 with a small function-3 command using the unit at index 3 and auto-map. Row 7 lands on MBSlave_2/AI0/0. After a row is deleted, remapping row 6 must give MBSlave_1/AI0/23 and leave RepeatCmd[1, 3] empty. Finally, with every address used, a dialog closed without a choice must leave the cell null.

For the report dialog, the grid is sorted descending by name as a header click would sort it. Row 1 is then modified and the underlying table must still read RP1, RP2 in that order. That shows modify acts on the displayed row's record. The delete then targets row 0.